The enum for capture variable types gives document and folder types only their bare names, and callers want to use capture-oriented names for them. The values must stay exactly as they are, because stored data and existing comparisons depend on them.

This branch checks `variable.VariableType`. For `DocumentVariable` it sets `captureVariableType` to `CaptureVariableType.Document`, and for `FolderVariable` it sets it to `CaptureVariableType.Folder`. Each branch then records `varType`, calls `CaptureVariableProcessor.ProcessPotentialField` and sets `MappedFieldId`. I want the clearer names here and in the summary-owner path. A plain rename of the members would break every other reference to `Document` and `Folder`. So I give the enum extra members with the same values: `IsCaptureDocument`, `IsCaptureFolder` and `CaptureDocument`. Then I switch these call sites to use them. Nothing changes at runtime, because the aliases share the underlying integers.

The catch is that duplicate enum values make `ToString()` and `Enum.GetName` ambiguous. Any code that persists or logs the enum by name still needs a look. A test should pin down that the value assigned for document and folder variables still equals `Document` and `Folder` numerically. It should also check that `MappedFieldId` is still taken from `ProcessPotentialField`.